The metric-extraction and export code is hard to read because several names say nothing or say the wrong thing. The sensor lookup helper in the summary calculation is a single letter, and the rule engine uses a different cryptic name for the same kind of lookup. Some tuple variables and locals are named for something other than what they hold: a snapshot's JSON and CSV paths, a report's HTML and CSV output, a remaining-time value, and a culture that is simply the current UI culture. I want these names to match their contents, with no change in behaviour or in the messages the UI receives.

In the summary calculator, every metric is built through a small static local function, Q, which takes a Sample and a nullable sensor index. It returns the value at that index, or null if the index is unassigned or not below s.V.Length. The CPU load, temperature, clocks and power lambdas all go through it, as do each GPU's load, temp, hotspot, VRAM and power, the RAM and pagefile entries, and each disk's activity, read, write and temp. The rule engine makes the same kind of lookup through a helper called pg. Neither name tells a reader what happens, and two names for one idea make comparing the two files harder than it needs to be.

I'm renaming Q to ValueAt, and in the rule engine I'm renaming pg to ValueAt everywhere it's called: CpuClockMean, cpuHigh, cpuSingleCore, cpuHot, the throttle check and the GPU rules. I could pull the helper out into one shared place, but that is a structural move with wider reach. For now, giving both the same descriptive name is enough to make them read alike. ValueAt stays a static local function in the calculator, so it still can't capture anything, and every call site just swaps the name.

The other misleading names are in the export and service code. In AppHost, SnapshotExporter.Write's result is taken apart as (path, summary), even though the two parts are the JSON and CSV paths, so I'm naming them json and csv. In DiagnosisService, ReportExporter.Write's result is taken apart as (text, path), even though the exporter returns (Html, Csv), so those become html and csv. In the running-status message, a local named elapsed holds the remaining time, which is the limit minus t/1000 with a floor of zero, or null when there is no duration. It becomes remaining, so it no longer looks like ElapsedS next to it. In ReportExporter, the property Nl is really just Localization.Texts.Culture, and the name hints at a fixed Dutch culture. Culture says what it is. In SnapshotExporter, the local Invariant uses PascalCase and reads like a type, so it becomes invariant.

The main risk is the bridge messages. The frontend probably reads snapshotSaved as path and summary, and diagnosisExported as Text and Path. If I just renamed the variables inside the snapshotSaved object, its JSON property names would change with them and the UI would stop finding its fields. So I'm writing those property names out as path = json, summary = csv, and diagnosisExported keeps its explicit names as Text = html, Path = csv. The wire shape stays exactly as it is, even though those property names are themselves a bit misleading. Renaming them would mean changing the frontend too, and that needs its own look.

Nothing here should change any comparisons or thresholds. The 85, 95 and 90 percent load limits, the configured temperature warnings, the Better directions and the hardware keys all stay put, and so does the null-on-missing-index rule in the lookup. The culture rename doesn't change how numbers and dates are formatted in reports, because the property still reads Texts.Culture on every access. Other files change alongside these, so a project-wide search for any remaining use of pg, Q or Nl is worth doing before I finish.

Tests should pin down that behaviour really is unchanged. That means summary metrics for a sample with unassigned and too-large sensor indices still come out null rather than throwing, and the CPU clock average still skips missing values. The serialized snapshotSaved payload should still carry path and summary, and diagnosisExported should still carry Text and Path, holding the same values as before. RemainingS should still be null for an open-ended run and never go below zero.